The shared control library in the ZenroLor namespace has renamed its UI control classes. Every class that began with the Swil prefix now begins with Brironex. This covers the ribbon groups, button hosts, check box hosts, tab control, flex grid and combo box. The vendor query report form still declares and builds its controls under the old names, so it no longer compiles against the library. Its sibling report forms have the same problem. The vendor query form needs to build again and behave exactly as before, using the library's current class names.

The vendor query form, frmVendorQuery, is a report form that derives from ReportBase.frmReportBase. Its fields are declared with the Swil-prefixed control types. There are two button hosts for the ledger and outstanding actions, a ribbon group called rgb2, a check box host for showing virtual entries, a tab control, and three flex grids for transactions, products and financial data. In SetFormLoad it creates rgb2 and the two buttons with those same types. It inserts the group at position 3 of rtabHome and hooks up the click handlers. It also casts an inner control of cboVendor to SwilComboBox so it can subscribe to SelectionChangeCommit through that type's MyEventHandlerSelectedValueChanged delegate. The designer-style initialization method builds the tab control and grids with fully qualified ZenroLor.Swil names. It wires CallDoubleClick through the flex grid's nested MyEventHandlerOnDoubliCkick delegate.

The library now names these types with the Brironex prefix, so every one of those references breaks. The fix is a strict one-for-one rename: SwilButtonHost becomes BrironexButtonHost, and the same goes for SwilRibbonGroup, SwilCheckBoxHost, SwilTabControl, SwilFlexGrid and SwilComboBox. Nested delegate types keep their own names and only change their outer class, for example BrironexFlexGrid.MyEventHandlerOnDoubliCkick. I keep the misspelled delegate name exactly as it is, because it belongs to the library and not to this form.

I could add using aliases that map the old Swil names to the new classes, but I don't want to. That would hide the rename, and it would have to be repeated in every file. The customer query form, the order-level report and the trial balance form are all being moved to the new names directly. Matching that keeps the codebase consistent and doesn't leave a second, shadow vocabulary behind. In this file the field declarations use the short names and the initialization code uses names qualified with ZenroLor. I keep each spot in whatever form it already has and only change the prefix, so nothing about namespace imports has to move.

Behaviour has to stay the same. The button captions and widths (100) stay as they are. The ribbon group still goes in at index 3 of rtabHome. The grid sizes, tab indexes and the "c1TrueDBGrid1" text also stay as they are. I need to check that the renamed classes still expose the same members this form uses: the two-string constructors, Width, Click, Items, SelectionChangeCommit, CallDoubleClick, and the tab control constructor that takes an IContainer. The cast on cboVendor.Control.Controls[1] needs a specific check. cboVendorHost presumably now builds a BrironexComboBox internally, and if it doesn't, the cast will fail at runtime even though the code compiles. I should confirm what that host actually creates.

Other places need the same treatment. The sibling reports are being updated alongside this one, and I should search the whole project for any Swil identifiers that are left. That includes any in designer-generated code or resource files that name types. Any SwilRibbonDatePicker or SwilRibbonTab casts elsewhere have to move too. The base form frmReportBase probably declares rbnBase, rtabHome and other ribbon members with the same library types, so it may need the same rename as well.

For verification, the main check is that the solution compiles with no Swil references remaining. After that, I'd open the vendor query form and confirm four things. The Ledger Account and Outstanding buttons appear in the inserted group and open their windows. Changing the vendor fires the selection handler. Double-clicking the transaction and financial grids still triggers their handlers. And the three tabs still show their grids.